The base management model that keeps named property values in a shared dictionary is not reliable when several threads read and write properties at once. Concurrent first-time sets of the same name can throw a duplicate-key error or silently lose a value, and reads can hit the dictionary while it is being modified. Reading a property whose stored value is null as a value type also throws instead of returning the default. Property access should stay consistent under concurrency and never fail this way.

Right now `GetProperty` and `SetProperty` call `properties.ContainsKey` and then index `properties[propertyName]` with no lock on the dictionary. The per-entry lock only guards the value slot, so a reader can run a lookup while another thread is inside `properties.Add`, which a plain dictionary does not allow. The add path is weaker still. It locks on the lock object of the new `toAdd` array, which no other thread can see, so the lock excludes nothing. Two threads setting the same new name can both reach `Add`, and one of them throws. Even with the inner `ContainsKey` check, a thread that loses the race just drops its value.

My plan is a small private helper, `GetEntry`, that does one `TryGetValue` under `lock (properties)` and returns the entry array, or null when the name is absent. Both methods then work on that array reference, and outside the add path they do not index the dictionary again. The add path locks on `properties` itself, so it excludes other adds and the helper's lookups. If the name turns up by the time the lock is held, it writes the value into the existing entry instead of discarding it. A concurrent dictionary would also work, but that changes the field's type and the constructor that fills it. One shared lock keeps the change local, and the per-entry locks still serialise value reads and writes.

In `GetProperty` I also return `default(T)` when the stored value is null. Unboxing null to a value type throws today. Tests should cover parallel first-time `SetProperty` calls on one name (no exception, and the name ends up holding a value), reads that run alongside adds, and `GetProperty<int>` on a null-valued entry returning 0.